The built-in soil code partial factors are read straight from the `MOD_SoilCodes.SoilCodes` table, or from `SoilCodes` unqualified, at many call sites. This happens in the main module's nail and mass branch and in several routines of `MOD_DeepCalculator`. The calculations should instead read the same per-case factors (F_Fr, F_C, F_Su, F_PL and the nail-mass variants) from the shared `SoilCodeDefaults.Columns` collection. That way every calculator draws its built-in factors from one place. The selected code index and case must still give the same factors they give today.

Right now, when `UseSoilNailMassB` is false, this block in `ModMain` pulls `F_Fr`, `F_C`, `F_Su` and `F_PL` from `MOD_SoilCodes.SoilCodes(DS.Stages(MyN).SoilCode_Index).S(DS.Stages(MyN).SoilCode_Case)`. When it is true, it pulls the nail-mass variants `F_FrNailM`, `F_CnailM` and `F_SuNailM` from the same table. `F_PL` comes from the plain field in both branches. The deep calculator routines do the same lookup through `SoilCodes(MyST(MyN).SoilCode_Index)` or `MOD_SoilCodes.SoilCodes(MyST.SoilCode_Index)`. They do it only on the branch where `SoilCode_Use` and `UseInVariation` are on and `UseMultipleCodes` is off. The user-code branch reads `UserSoilCode1.S(0)` instead.

The need is to have one source for the built-in code factors, which is `SoilCodeDefaults.Columns`. I am keeping the indexing shape exactly as it is: the code index on the outer collection, then `.S(case)`, then the same field names. That makes each call site a pure receiver swap. I considered pulling the repeated `DS.Stages(MyN).SoilCode_Index` / `SoilCode_Case` lookup into a local. That would tidy the block, but it widens the change for no behavioural gain, so I am leaving the structure alone. I am also leaving `F_PL` as the unsuffixed field in the nail-mass branch, exactly as it reads now. Whether that is intended is a separate question.

All sites have to move together. That means this `ModMain` block and every branch in the `MOD_DeepCalculator` partials. Those include the `n1`/`n2`/`Fac3` routines and the `FSu`/`Fc`/`Fkp` routines. Any other remaining reference to the old `SoilCodes` table probably needs a search before I finish. `SoilCodeDefaults.Columns` must expose `.S` with items that carry every field used here, including the NailM variants. It must also be filled before any calculation runs, and in the same order, so an existing `SoilCode_Index` selects the same code. That ordering still needs a check against how the old table was built.

A test should fix the factors for each code index and case: the plain set and the nail-mass set. It should show they equal what the calculations produced before. It should also cover a friction case, such as 30° with a factor of 1.25, which gives about 24.8°. That confirms the factored angles downstream are unchanged.